The ribbon's click handlers still carry designer default names like barButtonItem1_ItemClick, even though the buttons are now named 종료버튼, 정보버튼, 도움말버튼 and 홈페이지버튼. It is hard to tell which handler belongs to which button. Handler names should match their buttons. Behaviour must not change.

Right now the form's code has four handlers named barButtonItem1 through barButtonItem4 _ItemClick. From their bodies and the designer wiring, barButtonItem1 exits the application and is wired to 종료버튼. barButtonItem3 opens frmAbout_Main for 정보버튼. barButtonItem4 opens the viewer homepage for 도움말버튼. barButtonItem2 opens the same page for 홈페이지버튼. The numbering doesn't follow the button order, which is exactly why it confuses readers. I'll rename each handler to the button's name plus _ItemClick, the same pattern the designer uses for new handlers.

Renaming the methods by hand would break the designer file. It subscribes them with ItemClickEventHandler, so those four subscriptions have to point to the new names in the same edit. Method bodies stay exactly the same. Anything else that refers to the old names by string or reflection still needs a look. A quick check should then click each button and confirm it does the same thing as before.